When more than one switch is in use, the accept-on-press filter loses track of which switch already had its release sent early on press. A release from one switch can be swallowed while another switch's real release is passed on as a duplicate. The first release after the filter is created can also be dropped. Each switch's release should be handled on its own.

Today the filter keeps a single `_upSent` flag, and it starts as true. When a press meets the accept condition, or the switch is a hold switch while `_swapScanHelper.IsSwapped`, the filter forwards an up at once and sets the flag. `OnUp` forwards the real release only if the switch is in `_holdSwitchesToIgnore` or the flag is false, and then clears the flag. Because the flag is shared, interleaved presses break this. If switch A is accepted on press and switch B is then pressed and released, B's release uses up A's flag and is suppressed. A's real release later goes through as a second up. The initial true value also swallows the very first release, even if no early up was ever sent.

I'll replace the flag with a `HashSet<int>` keyed by `ButtonIndex`. A press that sends an early up adds its index. `OnUp` removes that index and forwards only when nothing was removed, or when the switch is a hold switch. The hold-switch case stays forwarded as before. `Remove` is evaluated first, so hold-switch entries are still cleared and don't linger. Starting the set empty fixes the dropped first release. Tests should cover interleaved presses on two switches, the first release after construction, and the hold-switch release while swapped.